In the PelveDex pages code, the helper that builds a tappable label stores that label in a local variable named as if it were a rating view. The name is misleading to anyone reading or maintaining the method. The variable should be named for what it actually holds.

The method creates a bottom label with centered vertical options and the given text, then wraps it in a ClickableLabel that fills and expands horizontally with a 16, 6, 0, 6 margin. It attaches a tap gesture recognizer and returns the result. The local holding this ClickableLabel is called ratingView, which suggests a rating widget. It is probably a leftover from copied code, and it makes the method look like it builds something it doesn't.

I'll rename the local to clickableLabel. That means changing its declaration, the GestureRecognizers.Add call and the return statement. The variable is local, so nothing outside the method depends on the name. Behavior stays identical: the same object, margin, options and recognizer are returned, and the method's signature is untouched. No new test is needed. Any existing test that taps the returned label should still pass unchanged.